The partial files of ModeloVistaCobro carry numbered names (.4, .6, .7, .8, .9), which say nothing about what each one holds. The files should get names that describe their contents. The comments that point to those files should then match, so readers can find the code being described.

This file holds losing copies of ModeloVistaCobro members that stay out of the build. Its header comment explains why each copy loses. The hand-written command properties lose to the [RelayCommand] methods that already generate them. The CargarNegocioYSucursalAsync copy loses because it reads repositories the constructor never sets, while another copy binds. The comment names the sibling files only by number, which gives the reader no hint of where to look. The partials are being renamed by content: DatosNegocio, PartidasYPantalla, VentasEnEspera, TurnoDisenoYEntrada, CargaNegocio. So this comment has to follow those names, or it will point at files that no longer exist.

I am only changing the comment text here. The generated-code attributes and the members stay untouched. Other places that use the old numbered names still need updating. The LEFT-OUT list in the project file is the main one, and any other comment that cites those names probably needs the same fix. If the project file still lists the old names, the excluded file could come back into the build and clash as duplicates. A clean build is the check I rely on: it should show no duplicate command properties or duplicate methods.